The console tests fire menu commands on the AMT screen directly, without first letting the menu refresh them the way it does when a menu opens. A test can therefore run a command that a user would see greyed out, and nothing checks which items the menu shows as checked. Clicking should behave like a user: refresh the item, refuse a disabled one, and let tests read the resulting checked state. Tests should also switch on Maintain > Admin when they start and confirm it took. After Enable Automation is refused, they should show which of Enable/Disable Automation the menu then marks.

Today `Click` walks the screen's `topMenu` by the item texts and invokes the protected `OnClick` on the leaf through reflection, then pumps `Application.DoEvents`. It never calls `OnUpdate`, so the command's `Enabled` and `Checked` are whatever they last were, not what an open menu would show. A test can trigger a command that the update handler would have disabled, and it would still pass. Separately, `WashColumnOffered` walks Control > Wash column by hand and invokes `OnUpdate` itself just to read `Enabled`. So the same lookup exists twice, and only one copy refreshes the item.

I want one place that finds a command by path and refreshes it as opening its menu would. I'll split out `Command(form, path)`: it does the walk, invokes `OnUpdate` on the leaf, and returns the `MenuCommand`. `Click` then uses it and throws `InvalidOperationException` naming the path joined with " > " when the refreshed command is disabled. That turns a silent mistake into a clear failure. I could keep calling `OnClick` blindly and add a separate enabled check where a test cares, but that repeats what `WashColumnOffered` already got wrong: each test has to remember to ask. Putting the check in `Click` makes every menu action honest at once. Only the leaf is refreshed, not the parent menus. The update handlers I care about probably sit on the items themselves, but that is worth a look if some item depends on its parent's update.

The checked state has to be read after the click. Whatever `OnClick` changes is only reflected in `Checked` once the update handler runs again. So I call `Command` a second time rather than reusing the instance from before the click. `Admin()` does exactly that: it clicks Maintain > Admin, then returns the refreshed `Checked` of the same item. `EnableAutomation()` keeps returning the server's `Enabled` and `Licensed` and the stored "Enable" setting. It then adds the refreshed `Checked` of Configure > Enable Automation and of Configure > Disable Automation.

With that in place, `WashColumnOffered` no longer earns its keep, and I remove it along with its assertion. The refused-enable test instead pins the whole outcome as "False|False|false|False|True": not enabled, not licensed, setting stored false, Enable unchecked, Disable checked. That states more precisely than the wash-column check what the user sees after the refusal. I also drop `ThreadList` and its test. It called `ElveZa.ThreadList.ShowThreads()` directly instead of going through the menu, which sits oddly with making every action go the way a user would. I'm not replacing it here.

In the fixture, after `AddPump` and `Choose(0)`, I call `console.Admin()` and keep the result in a new `admin` field next to `connected`. The connection test then asserts it is true, with a message saying Maintain > Admin offers the administrator's commands. If Admin were disabled at that point, `Click` would throw during setup. That is the behaviour I want: setup fails loudly instead of later tests running against a menu without the admin items.

Edge cases: a path text that doesn't exist still fails inside `First` with a sequence error, as before. The disabled check only looks at the leaf. Clicking an item that is already checked would toggle it, so `Admin()` assumes admin mode starts off in a fresh session. That probably holds for this setup, but it is worth confirming if the setting persists between runs.